Two admin editors need guarding. When an advertisement source is renamed to a title that a deleted source on the same site already uses, saving must not bring the deleted source back. When an administrator saves their profile with both password boxes left empty, the stored password must stay as it was. Both are easy to break when the editors change, and a regression would quietly undelete data or lock people out.

Only tests change here, so I am pinning down how AdvertisementSourceEditor and ProfileEditor behave. I still need to check in their save paths whether they already behave this way or need a fix. The rename worry is this: an editor that checks title uniqueness, or tries to reuse a record matching the new title, might find the deleted "Poster" and clear its IsDeleted flag. To reproduce it, I save a deleted "Poster" and a live "TV" on SiteID 1. I point the editor at "TV" with a TextBox whose Template.PropertyName is "Title", set its text to "Poster", and call Save. The editor gets an UpdatePanel as ClientScriptManager because saving probably writes client script. Then I reload "Poster" by its AdvertisementSourceID through Factory and assert IsDeleted is still true. Reloading matters, because the in-memory object would not show a database change.

For the profile, the risk is that empty Password and Confirmation boxes get hashed and stored as a blank password, or fail validation. I create an administrator with NewAdministrator("profiled") and issue a request to Admin/profile.aspx as that account, so the editor has a signed-in context. I add two empty TextBoxes bound to the Password and Confirmation fields through the Set helper.

I call Validate before SaveEntity, the way the Save button does, so validation runs as it does in real use. I assert the save succeeds. Then I assert that AdministratorService.ValidateAccount("profiled", "secret1") still returns Success. That relies on "secret1" probably being the default password NewAdministrator sets, which I should confirm.